The helper that pairs a photo thumbnail with a frame slot in the photo-selection stage is named AssitelmeLinToSlot. The name is unclear and does not say what the method does. The file's header comment repeats that name. The method is the single path every pairing goes through: tap-to-place, mouse drag-and-drop, and automatic filling of slots. A clear name matters so that readers can follow this flow and find the method by searching. Behaviour must stay exactly the same.

Right now every pairing of a PhotoThumbnailSelectionModel with a PhotoSlotSelectionModel goes through AssitelmeLinToSlot. If the slot already has an AssignedPhotoPath, the method first releases that photo's thumbnail. Its doc comment says it also empties the thumbnail's previous slot, so one photo sits in at most one slot. There are three callers. The tap handler calls it when _selectedThumbnailForPlacement is set. The drop handler calls it after pulling the thumbnail out of e.Data. The auto-fill loop pairs PhotoSelectionSlots[i] with AvailablePhotoThumbnails[i] while i < thumbsCount and then calls NotifyPhotoSelectionState. The header comment at the top of the file also names the method. The only problem is the name itself, which is unclear.

I'll rename it to AssignThumbnailToSlot, which describes what it does and reads naturally at each call site. The method stays private, and the assurance that a photo sits in at most one slot depends on every pairing using this one method. So renaming is better than splitting the logic or adding a wrapper: a wrapper would leave the unclear name in place and add a second route in. The body does not change.

The declaration, the three call sites and the header comment all need to change together. Because the method is private, other types should not reference it, but the class is partial, so I still need to search the project for the old name in the other parts of MainWindow and in any XAML or reflection string. Tests of the old behaviour still apply and should keep passing. They should cover three cases: dropping a thumbnail onto an occupied slot releases the previous thumbnail, moving a thumbnail between slots empties its old slot, and auto-fill pairs slot i with thumbnail i only while i < thumbsCount.